The static main canvas still listens for shop open and close through the old per-event channel objects and imports namespaces that the project is retiring in favour of one shared event system. It has to react to shop window open and close the same way as before under the shared system. The main menu also needs a direct way to reach the canvas's no-ads button instead of searching the scene for it.

Right now the canvas hooks `OnShopWindowOpened` and `OnShopWindowClosed` onto `shopWindowOpenedEventChannel.Event` and `shopWindowClosedEventChannel.Event`. It subscribes in `OnEnable` and unsubscribes in `OnDisable`, so re-enabling never stacks handlers. That pairing is worth keeping. I want to swap the channel subscriptions for `EventManager.RegisterHandler<ShopWindowOpenedEvent>` and `RegisterHandler<ShopWindowClosedEvent>`, with the matching `UnregisterHandler` calls in `OnDisable`. The handlers already take the event type as their single argument, so they should fit without any signature change. I also want to drop the old Events, Stars, Stars.Events and Windows.Events usings in favour of `LanroTra.Systems.EventSystem`, the same move the loading-bar code makes. I still need to check where the shop event types are declared now. If they still need `LanroTra.UI.Events`, that using stays. The channel fields are probably dead after this and can go, along with their inspector wiring.

Separately, `MainMenuWindow` currently finds the no-ads button with `FindObjectOfType<CloseAdButton>`. I'd rather it go through `WindowSystem.Instance.Get<StaticMainCanvas>()` and a read-only accessor for the serialized `noAdsButton` field, much like the existing `SafeAreaRectTransform`. A test should check two things. First, sending the shop opened and closed events still drives the canvas. Second, a disable/enable cycle leaves exactly one handler per event.